In the sound database dialog, and in the similar loco dialog, the track format and track effect dropdowns show each other's options. The format field lists effect choices and the effect field lists format choices. Each field should offer its own set of values, so users can pick valid settings.

In the designer code for the Sound dialog, fldTrackFmt is built as a LibZSA2GUI.xDropDownTrackFx and fldTrackFx as a xDropDownTrackFmt. The control type for each field is the wrong way round. The Loco dialog has the same crossed construction and crossed field declarations, and so does the Sound dialog's declaration block. The decoder control panels use xDropDownTrackFmt for config values such as fldCfg345, fldCfg356, fldCfg380 and fldCfg835. Those fields are probably effect selectors and should use xDropDownTrackFx. It looks as if the two class names were swapped at some point, and every user kept the wrong pairing.

I could rename the two classes instead, but that would hide the mix-up rather than fix it. Pointing each field at the class that matches its name is clearer. I still need to swap the designer declarations so they agree with the constructors, or the code won't compile. I also need to check any code-behind that casts these fields or reads their selected values, and any remaining users of either class. A test should confirm that each dropdown's item list matches its field's meaning.